The date range filter now lives in its own namespace. The methodic order registration view still refers to the old location, so it no longer builds. Its date column filter should again open preset to the order's FromDate and ToDate range.

When the grid's date column filter is first set up and no filtered value has been set yet (!isFiltredValueSet), the view builds a DateTimeFilter.DateTimeFilterValue. It takes MinValue and MaxValue from the FromDate and ToDate of the vmMethodicOrder in DataContext. DateTimeFilter is now a namespace under ControlLibrary.DataGridExtensions.DataGridFilters.Filters, holding DateTimeFilterValue and DateTimeFilterViewModel. A using of the Filters namespace imports its types but not its child namespaces, so the short DateTimeFilter.DateTimeFilterValue no longer resolves. I could add a using for the new namespace instead. Writing the full name is unambiguous and matches what the analysis view model does.

The ControlLibrary.CommonInterfaces using is probably unused here, so I drop it, but I still need to confirm the build. The cast on DataContext still throws if it isn't a vmMethodicOrder, as the comment says. A test should check that opening the view sets the filter value with FromDate as MinValue and ToDate as MaxValue. It should also check that the provider keeps rows from the whole day of MaxValue.